Weights read from a scale are parsed using the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a reading such as "12.5" comes out wrong or as 0. Parsing should give the same value whatever the locale.

Both `ParseStringToDouble` and the validity check after it call `Convert.ToDouble(text)` with no format provider, so they use the current culture. Where the decimal separator is a comma, a string like "12.5" either fails to parse, and then the catch returns 0 or false, or is read with the dot treated as a group separator, which gives a very different number. Scale output uses a dot whatever the host's settings, so culture-dependent parsing is the cause. I'll pass `CultureInfo.InvariantCulture` to both calls and keep them matching, so validation and parsing never disagree. I'll also update the doc comment, add the System.Globalization using, and leave the catch-all returning 0 as it is.

One consequence: text written with a comma decimal ("12,5") will no longer parse as 12.5. I should probably check any callers that format numbers with the current culture before passing them back in. Tests should set the current culture to something like de-DE and then assert that "12.5" parses to 12.5, that it validates as true, and that garbage text still gives 0 or false.